The constructors that set up the lookup tables, such as ShowExplanation's tag-to-animal-name map, fill a throwaway local dictionary and then copy it into the field. The code works but is roundabout and inconsistent. I want each table built straight into its field, with every entry and every behaviour unchanged, so the setup is easier to read and maintain.

Today the ShowExplanation constructor makes a local Dictionary<int, string> called dict and adds twelve entries to it, keys 0 through 11 running from "Yeti" to "Cat". Only at the end does it assign dict to tagToAnimalName. The local variable adds nothing, because nothing else in the constructor uses it. The PicsOnLaptop constructor does the same thing with qualityIntToString, and there the local even shadows the field and needs this. plus a stray brace block. I plan to create the dictionary directly in the field and add entries to it in place. I will keep the Add calls rather than switch to a collection initializer, so the shape stays close to the current code and each mapping stays easy to compare.

Behaviour should not change. Keys and strings must match exactly, including "Polar Bear" with its space. The field still gets a fresh dictionary each time the constructor runs, and the order of entries stays the same. A test could build the object and check that tagToAnimalName holds exactly twelve entries, keys 0 to 11, each with its current name.